The object pool's spawn and clear paths use local variable names that are cryptic and inconsistent. A freshly created pool entry is `ufmoPoolObj`, a reused one is `fp`, the unused list during clearing is `temp`, and an entry being evicted is `toR`. The same kind of object goes by different names in neighbouring branches, which makes the pool's lifecycle harder to follow and review. I want these locals to have clear, consistent names that say what each one holds. Behaviour must stay exactly the same: same pooling, reuse, clearing and destruction, and no change to any public surface.

Right now the spawn method has two branches. When no unused copy exists, it instantiates a new object through UFRuntime.Instantiate, marks it DontDestroyOnLoad, wraps it in a UFPoolObject set to Status.Used, adds that to the used list and records it in m_pObjectDic by instance ID. Otherwise it takes the first entry of unUsed, moves it to used, marks it Used and returns its PObject as a GameObject. Both branches handle the same kind of thing, a UFPoolObject being handed out, yet one calls it `ufmoPoolObj` and the other `fp`. I can't tell what the "ufmo" prefix is meant to stand for, and `fp` tells a reader nothing.

The clear routine has the same problem. It pulls m_unUsedDic[key] into `temp`. It walks that list and collects entries without DontDestroyWhenClearPool into m_helpRemoveList. Then it removes each collected `toR` from the list, drops its m_pObjectDic entry if present, and calls Destroy on it. `temp` hides the fact that this is the unused list, which is the key point when checking that used objects are never destroyed here. So I'll use `poolObj` in both spawn branches, `unUsed` for the cleared list, which matches the name the spawn method already uses, and `toRemove` for the eviction loop variable. The loop element pObj can stay as it is.

I'm only renaming locals, not restructuring. The removal loop could be tightened, for example by replacing the ContainsKey-then-Remove pair with a single Remove, but that belongs in a separate change so this one stays purely cosmetic. Each branch declares its own `poolObj` in its own block, so reusing the name across the if/else causes no scope clash in C#. The new `unUsed` in the clear method also has to avoid clashing with any other local or parameter of that name in the same method, and I still need to check that. The same clean-up is happening in sibling classes (the resource instantiate/destroy helper, the material cache, the WWW loader, the request-ID counter), so the naming should feel consistent across them.

No behaviour changes, so no new test is needed. The existing checks still matter: spawning twice from an empty pool gives two distinct used objects. Reusing returns the same instance that was recycled, still inactive and under PoolRoot. Clearing destroys only unused entries not flagged DontDestroyWhenClearPool and removes them from m_pObjectDic.